Some names in the Data Recovery client are misspelled or unclear. The method `IsRuning` is missing an "n", and the cancel-capable message box is named `MsgBoxQuXiao` with a `QuXiaoShow` method, which readers cannot easily make sense of. Rename them to clear English so the code reads plainly and is easier to maintain.

At startup the program calls `Program.IsRuning()`. This private static method looks up other processes with the current process's name. If it finds one, it shows "Data Recovery is running!" and returns. The misspelling only hurts readability, so I am renaming the method to `IsRunning` and leaving its body alone. Because it is private, the only caller I need to update should be the one in this same class. Behaviour stays exactly the same, including the weak point of matching by process name alone.

In the same cleanup, the message box class that returns the chosen answer as a string becomes `MsgBoxWithCancel`, and its `QuXiaoShow` method becomes `Show`. The name `Show` is intended to mirror the existing `MsgBox.Show`. I still need to update both warning dialogs that ask whether to save the scan results and compare the answer against "Yes". I also need to search the whole project for any remaining references to the old names. No new test is needed. The build compiling is the real check, and a manual launch of a second instance should still show the notice.